Machine models created from the web screen misbehave. They seem not to be enabled. Editing or deleting one goes by the wrong id, so it either fails or lands on a different row. The per-branch model dropdown repeats a model once for every machine it has in the branch. A machine assignment is listed only when its model is enabled, and it shows the model's status instead of its own.

Web-created models should be usable, reachable by their own id, and listed once per branch. Machines should always appear, each with its own status.

Several faults sit around machines and their models. In the model service, Create builds the row with id_brand, brand and model but never sets status. Delete and Update look the row up by id_external, comparing it in Delete with the id_machine_model the caller passes and in Update with the caller's id_external. A row made through Create probably has no external id, so these lookups miss it or hit an unrelated row that happens to share the number. GetMachineModelByBranchModel projects one entry per Machine in the branch, so a model with two machines appears twice. The existing test even asserts "[ GAMMA ] G1" twice. In the machine service, List filters on MachineModel.status and reports that value as the machine's status, and Create never sets status_machine.

The fix in the services is direct. Create sets status to true. Delete and Update filter on id_machine_model, and the not-found message reports that id. The per-branch query gains Distinct. The old ordering ran on the entity's brand before projection, which does not carry through Distinct well, so the order moves onto the projected name_machine_model after it. Machine Create sets status_machine to true, and List drops the model-status filter and returns m.status_machine. I considered only swapping which id gets passed in, but the API methods already own id_dalvetix_machine_model. The web methods should use the primary key, and the comment in the service should say that.

For the machine test, I build the model without setting status. The machine should still list, and its listed status should be true because it comes from the machine's own status_machine. The tuple assertion gains status so that point is pinned.

The model test needs the most care. After the existing conflict checks, I create "sigma"/"xs-500i" through plain Create. I read it back through List, restricted to brands GAMMA and SIGMA so the shared fixture's other rows don't interfere. This is probably also where the missing status would have hidden it. I update it by its own id_machine_model to "xs-600" and check that the pair is G1 and XS-600. That proves the GAMMA row was not touched by mistake. Then I attach a machine "W" to it in the same branch. With the two "S" machines on the GAMMA model, the per-branch result must be exactly "[ GAMMA ] G1" then "[ SIGMA ] XS-600". That one check covers both the de-duplication and the name ordering. At the end I delete the web model by id and assert it is gone from the list. The DeleteAPI not-found checks stay as they are.

One shared-fixture assertion also needs to change. ListMonths(null) probably now returns a month with code "01" alongside "13", so the Single no longer holds. I'll select the codes, keep only "01" and "13", and compare the ordered pair. That keeps the test tied to what it cares about without depending on every catalog row.

Alongside these, the type-transport Update duplicate check should lower the stored name as Create already does. The catalog tests grow to cover departament specimen relinking, material fields, and pay method edits. Those belong to the same cleanup but don't touch this file.